Saving an outbound (stock-out) document today lets items go out at a unit price below their production cost. When the shop's setting for this restriction is on, saving should be refused if any line's price is under its cost. The user should be told how many items are affected, because such sales lose money.

The save handler runs its checks, sets `fz`, and then goes straight to switching on the wait cursor and starting the progress thread. Nothing compares each line's unit price in the `dj` cell against the item's production cost. I'll gate a new check on `AppSettings.INoOutDj == 1` and put it before the wait cursor and thread start, so a refusal just shows a message and returns with nothing half started. For each row I look up the cost with `BomListBuilder.GetSccbj`, using the item id held in the `bm` cell's Tag. I count every offending row instead of stopping at the first, so the message can give the number of items.

The last grid row is the new-row placeholder, so the loop stops one short of `Rows.Count`. For the same reason the whole check is skipped when there is only that row. A cost of 0 is treated as unknown and never blocks the save. The comparison is strict, so a price equal to cost is allowed. The code assumes `bm.Tag` and `dj` are filled on every real row; that still needs a look.

Tests should cover:
- the setting off;
- price below cost;
- price equal to cost;
- cost of zero;
- several offending rows giving the right count.